The path-finding code on the ground tiles is harder to read than it needs to be. The neighbour queries are cluttered with explicit casts that add nothing. Two methods copy the ground they are handed into a local variable only to pass it straight on. In the routine that picks the farthest free neighbour, a variable named "direction" actually holds the entity's position, which misleads anyone reading the distance maths. I want these spots tidied so the intent is obvious. The way grounds are found, compared and chained toward the final grounds must not change.

Each ground runs the same neighbour query in three places. It is a zero-distance Physics2D.CircleCastAll around transform.position, using the ground's radius, transform.forward and groundLayer, and each call casts both vectors to Vector2 by hand. Unity already converts Vector3 to Vector2 implicitly, dropping z, and the overload taking origin, radius, direction, distance and layer mask expects Vector2. So the casts only add noise. Taking them out keeps the same overload and the same arguments, and the hits come back the same.

The two recursive checks carry redundant locals. The method with no arguments stores this in currentGround and passes that to CheckingBestWayForGround. The overload taking groundInitial copies it into a local called ground, then uses that local both to call SendWayToEntity when it reaches a free "Final Grounds" neighbour and to pass the originating ground along the chain. Neither local is reassigned, so I can pass this and groundInitial directly. Using groundInitial by name also makes clearer that the ground at the start of the chain is the one told to send the way to the entity. I'm keeping the recursion, the check guard and the "Final Grounds" tag test exactly as they are.

In GetFarInNoTouchedGrounds, the local named direction holds Entity.entity.transform.position. Each candidate in groundNotBlocked is scored by the squared length of its position minus that point, and the largest wins. Calling it entityPosition says what the value is and makes clear this picks the free neighbour farthest from the entity. It is still the same subtraction, the same sqrMagnitude comparison and the same float.NegativeInfinity starting value.

This is purely a readability change. No signatures change, so callers elsewhere in the project probably need nothing, though a quick search for uses of these methods is cheap. The main thing to verify is that the cast removal does not make any CircleCastAll call ambiguous or bind it to another overload; with these argument types it should resolve as before. A test, probably in play mode with a small grid of grounds on the layer, should confirm three things. The neighbour query returns the same colliders. GetFarInNoTouchedGrounds picks the unblocked, non-entity neighbour with the greatest squared distance from the entity. When a free final ground is adjacent, the initial ground is the one that gets SendWayToEntity.